The form with the severity dropdown does not compile. In the designer code, the severity combo box's small images property is set to a text string describing the image list, not to the image list itself. The dropdown should show the same severity icons as its large images, and the form should build again.

In InitializeComponent, SeverityComboBox.Properties.LargeImages is set to this.imageListSeverity. The next line sets SmallImages to a string literal that reads like the debugger's display text for that same ImageList: its name, type, image count and size. SmallImages expects an image collection, so a string either fails to compile or leaves the small images unset. The likely cause is that the value was pasted from a watch window into the designer file. The fix is to assign this.imageListSeverity, matching the line above it. Re-running the designer serializer is an alternative, but this is a one-line edit and needs nothing more.

I should also check the form's .resx and any other generated lines for similar pasted text. It is probably worth searching the project for "Images.Count:" to catch other copies of this mistake. To verify, I would build the project, open the form in the designer, and confirm that the severity items show their 16×16 icons both in the closed editor and in the dropdown. I would also confirm that the SeverityComboBox_Closed handler still fires normally.